The generated IL2CPP wrappers for the navigation systems in ProjectDawn.Navigation, such as NavMeshDataSystem, its lambda-job bodies and the TypeHandle struct, no longer compile. The interop runtime they are built against now expects the exception slot of `il2cpp_runtime_invoke` as an out argument rather than a ref argument. Until every wrapper agrees with that signature, the assembly cannot be built or loaded. The wrappers should compile against the current runtime and keep behaving exactly as before: the same methods are dispatched, the same arguments are passed, and native exceptions are still surfaced as managed ones.

Every wrapper method in this file follows the same pattern. It declares `__exc0` initialised to `IntPtr.Zero` and then calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, an instance pointer and an argument array, passing `ref __exc0` as the last argument. After that it hands `__exc0` to `Il2CppException.RaiseExceptionIfNecessary`. The wrappers differ only in how they pick the method pointer and the instance. OnUpdate, OnDestroy and OnCreateForCompiler resolve the method through `il2cpp_object_get_virtual_method` on the object. The two lambda-job Execute bodies, `__AssignQueries` and the constructor pass the stored method pointer directly. TypeHandle's `__AssignHandles` passes the unboxed struct data as the receiver.

The build breaks because the runtime's `il2cpp_runtime_invoke` probably now declares its exception parameter as `out IntPtr`. C# will not let a `ref` argument bind to an `out` parameter, so every call site is a compile error. The other wrappers, including AgentFlockSystem, HashJob and CopyJob, pass the exception slot with `ref` in exactly the same way. That fits a signature change on the callee side rather than anything specific to this file.

The direct fix is to pass `out __exc0` at each call site and change nothing else. I considered putting a ref-taking overload or shim on the interop side so the wrappers could stay untouched. That would leave two entry points to keep in sync, and it would hide the real contract: the callee always writes the slot, and the caller never supplies an input value. Switching to `out` states that contract honestly. It is also a purely syntactic change that leaves dispatch, argument marshalling and receiver unboxing exactly as they are. I will keep the `IntPtr.Zero` initialisation. With `out` it becomes redundant, but removing it gains nothing and only widens the edit.

The behaviour that matters is that `RaiseExceptionIfNecessary` still sees a null pointer on success and a non-null one on failure. Under `out`, the callee is obliged to assign the slot. If the runtime writes through to the native invoke, a successful call should leave it zero, but that is worth confirming in the interop layer rather than assuming. The virtual-dispatch wrappers and the struct receiver in `__AssignHandles` are untouched. Likewise, `__AssignQueries` still passes the unboxed SystemState in `__args`, so none of those subtleties shift.

Beyond this file, every generated wrapper that calls `il2cpp_runtime_invoke` needs the same treatment, or the assembly still will not build. A search for `ref __exc0`, `ref exc` and `ref exceptionPtr` across the project should find the remaining sites. Separately, some files probably carry stale namespace imports that also stop resolving against the updated runtime. CopyJob, for example, has a `Unity.Entities.LowLevel.Unsafe` using that needs removing. I should check whether anything similar applies to this file's usings before calling the build clean.

A test should pin down two things. First, the whole project compiles with no remaining ref-style calls. Second, exception propagation survives the change. Invoking a wrapper whose native body throws, through one virtual-dispatched method and one direct method pointer, should raise a managed exception. A normal OnUpdate or constructor call should complete without throwing, which confirms the slot comes back zero on success. One struct-receiver case, such as TypeHandle's `__AssignHandles`, is worth including to show that the unboxed-receiver path still behaves.